Invoice provisions for sales representatives are wrong in two ways. The query that collects invoice positions per representative always reads the Firma1 order and position tables, so any other company gets no provisions, or another company's data. Positions with no representative are also grouped and booked as if they had one. On top of that, the provision value written per row is not the amount earned, meaning the position value times the provision percentage, rounded. Every company needs correct per-representative provision amounts for the invoices it closes.

The provision step builds a SELECT that groups the positions of an invoice by ap.Vertreter1 and ap.ArtikelID and averages or sums price, quantities, discounts, beer tax and provision. The FROM clause names Firma1_Auftragspositionen and Firma1_Aufträge directly, and the text is handed to cmd.CommandText as is. Elsewhere in the data layer, tables are written as placeholders like $AUFTRÄGE$ and $AUFTRAGSPOSITIONEN$ and resolved per company. This query missed that, so it only works for Firma1. I'll switch it to those placeholders and pass the text through FirmenStammdaten.Tabellennamen.ReplaceTablenames before running it. A per-company string switch would copy logic the resolver already has.

The WHERE clause has no guard against a missing representative. Positions with a NULL Vertreter1 form their own group and end up in the provision insert with no representative. Adding ap.Vertreter1 IS NOT NULL skips them before grouping, which is simpler than testing each row in the loop afterwards.

For each grouped row the insert sets @Positionswert from Posiitionswert but @Provision from the separate variable Provosion. I'll compute the amount inline as Betrag.Round(Posiitionswert * Convert.ToDouble(w[7]) / 100), so it always follows from the same position value stored beside it. I still have to check that index 7 really is the averaged Provision column in the select order, that a NULL there can't reach Convert.ToDouble, and whether Provosion is still used afterwards or can go. A test should close an invoice for a non-Firma1 company with one position without a representative and two with, then assert that only the represented positions get rows and each provision equals the rounded percentage of its position value.